The graph layout view behind the log graphs page has grown hard to read. Each of its six bindable properties (rows, columns, graph configuration, the edit and move commands, and the layout-refresh flag) is declared with its own long, multi-line registration that repeats the owning type. The graph tile's nested button layout is similarly wordy. I want this code compact and uniform so a new property is one short line, the view model can drive it the same way as now, and the graphs still draw, drag, edit and move as before.

Today every bindable property on GraphLayoutView is registered with a full BindableProperty.Create call. Each call passes the name, the value type, typeof(GraphLayoutView), sometimes a default, and a propertyChanged delegate. Rows and columns register a default of 1. LayoutRefreshRequired registers false. The configuration and the two commands register no default, and their callbacks just copy the new value into the private fields graphConfiguration, editGraphCommand and moveGraphCommand. The parts that differ between these six registrations are the name, the type, the default and the callback. The rest is noise spread over about twenty lines.

My plan is a small private static factory on the class that takes the name, the type and the changed delegate, fixes the declaring type to GraphLayoutView, and supplies the default. Each property then fits on one line. I prefer this to keeping the explicit calls and only reformatting them, because the owner type is the piece most likely to be copied wrong when someone adds a property. I also prefer it to a generic helper: the current code passes System.Type values, and a Type parameter keeps the call sites looking like the existing registrations.

The default value is the edge case I have to watch. The factory gives value types the result of Activator.CreateInstance and reference types null. That matches the current null defaults for the configuration and the commands, and it matches false for the refresh flag. For NumberOfRows and NumberOfColumns, though, the default moves from 1 to 0. Before I settle on this, I need to check how OnNumberOfRowsChanged, OnNumberOfColumnsChanged and arrange treat a zero count. I also need to check whether the page always binds these properties from the view model, so the registered default is never the value actually used. If zero causes trouble, the factory needs a default parameter for those two properties rather than leaning on the type's default.

Two smaller tidy-ups fit the same goal. In arrange, the check for an undecorated tile is a type test followed by a separate count comparison. An extended property pattern, GraphBorder with GestureRecognizers.Count equal to 0, says the same thing in one clause and still binds border, so drag recognizers are still added only once per tile. In GraphBorder, the content uses nested Children initializers. MAUI layouts accept collection initializers directly, so the chart and the horizontal stack with the Edit graph and Move graph buttons can be listed inline. Their text, commands and CommandParameter stay unchanged. I also want the GraphBorder summary to say that the chart is drawn by GraphRenderer.

Nothing outside this file needs the factory, since it is private. The property names and the public property wrappers stay as they are, so existing bindings should resolve unchanged. The view model is being simplified at the same time, so I should confirm that its LayoutRefreshRequired, EditGraphCommand and MoveGraphCommand still reach this view the way the page binds them.

For tests, the graphs scenario should open the graphs page on a recorded log. It should check that the chosen log is drawn in the expected grid, that the edit and move buttons carry the right graph numbers, and that moving a graph reorders the tiles. A second arrange pass must not stack duplicate drag recognizers on a tile. A case where rows or columns are left unset would pin down the default-value question.